Mini explosions die after a third of their lifespan, but their smoke is still scheduled at half of the full fLifeSpan. That is after the explosion is already gone. Smoke should spawn at the halfway point of each explosion's actual life, mini or not, so it appears while the explosion still exists.

In Start, a mini explosion gets its end scale from MiniExplosionSize and invokes Die at fLifeSpan/3. The Smoke invoke that follows both branches still uses fLifeSpan/2. So for minis, smoke fires at half the original lifespan, which is later than the death at one third. Die probably destroys the object, and if so the pending Smoke invoke never runs. The comment promises smoke at half of fLifeSpan, but that is only right for full-size explosions.

I'll shorten fLifeSpan itself to a third in the mini branch and then use it for both Die and the shared Smoke invoke. That keeps one source of truth, and I don't need to duplicate the Smoke call in each branch. If anything else reads fLifeSpan later, it now sees the mini's real life, which that code still needs checked for. Start runs once, so the division does not compound. A test should check that a mini's smoke fires at one sixth of the configured lifespan, before Die.